The extension-point delegates on DRABETROExcuseRequestDC have names like gda, gdb, gdc that say nothing about which method they belong to or whether they fire before or after it. To find the handler for parmShiftTime, parmShiftRecId, parmShowReportPrint or newTableFromRecord, you have to trace each wrapper by hand. Even the comments refer to these cryptic names. I want every pre and post delegate, in every file of the class, named after its method and its timing. Behaviour must stay exactly the same, so subscribing code and later maintenance are easy to follow.

Each parm method and newTableFromRecord in this file wraps its body in the same pre/post pattern. It enters a publisher scope. If either of two static delegates is non-null, it builds an XppPrePostArgs. For the instance methods the args hold this; for newTableFromRecord they hold null. If the first delegate is set, the method adds the incoming argument, calls that delegate, and reads the possibly changed argument back. For example, _concatShiftTime goes through CastHelper.ObjectToString and _shiftLineRecId through ObjectToInt64. Then the body runs. If the second delegate is set, the method resets the argument, marks the call as Post, puts the current result in as the return value, calls the delegate, and takes the possibly replaced return value. The logic is sound. The problem is only that the delegates are named gda through gdh, so which pair belongs to which method, and which of the two is pre or post, can only be worked out from how they are used.

That matters because these are the fields a subscriber has to name, and anyone checking why a handler did or did not fire has to match them by eye. The comment above parmShiftTime's guard explains that the post block relies on args existing "only when gdb is set". That sentence only makes sense if you already know gdb is the post handler for parmShiftTime.

I am going with a plain rename: method name plus PreHandler or PostHandler. The same scheme is used for the rest of the class, such as parmAttachmentfilePreHandler and parmAttachmentfilePostHandler. I considered leaving the fields alone and adding a comment next to each call site. That would keep the opaque names in every null check and call, and it would leave the comments describing the guard just as hard to read. I also considered wrapping the fields in named properties. That would add a layer to a hot path and still leave two names per delegate. Renaming the fields themselves keeps the generated shape intact and makes each guard readable on its own.

The edge cases come from keeping behaviour identical. The outer condition has to keep testing both the pre and the post handler. Args are created when either one is set, and the post branch calls setArg on the same args object. If the outer check ever tested only the pre handler, a post-only subscription would hit a null args. Each pair must keep its own method's casts and argument names, including the (object) casts and the DRABETROExcuseRequestDC cast on the return of newTableFromRecord. The comments mentioning gdb need to name the new post handler so they stay true.

The declarations live in the partial class's other file, where the whole list of static XppPrePostDelegate fields is renamed. The CoC helper methods and the call-stack helper are also being given readable names in other files, and every reference has to move in the same step or the class will not compile. Any code outside the class that subscribes through the old field names probably also needs updating. I still need to search the solution for that.

A test should subscribe a pre handler to parmShiftTime that rewrites _concatShiftTime and check that the stored field takes the new value. It should also subscribe only a post handler, confirm no null reference occurs, and confirm the caller receives the handler's return value. For newTableFromRecord, the test should check that a post handler can substitute the returned object. With no handlers set, every method should return the stored value unchanged.